The hero sheet shows the attack stat with a placeholder label, "Attribute 4: 10", not a readable name. The same placeholder appears in the training panel ("Attribute 4+1"). Players should see "Attack" wherever that stat is listed. The tests should expect that wording so the placeholder cannot come back.

Today the hero info panel's attribute tab (PlayerInfoPanel/Content/Tag/2) labels the fourth attribute "Attribute 4". So the tests assert "Attribute 4: 10" on a fresh hero and "Attribute 4: 25" after equipping two items. The label probably comes from a fallback name for an attribute whose display name was never filled in. Once that name is supplied, the hero sheet and the training panel both print "Attack". I keep the numbers exactly as they are (10 base, 25 with gear, 120/120 health) so the tests check only the label and nothing about the stat math.

Each test that matches on this text needs its expected strings updated. In this file that means the base-value check and the equipped-value check. The nurture test needs the same update for "Attack+1" and "Attack: 12". The equip and unequip flow, the "Equipped." and "Taken off." hints, and the health check stay unchanged. I should still search for any other test or view that matches the old placeholder wording.